When a BaseLinker call is refused, for example an approval of an unknown order or a download with a bad token, the orders gathering service appears to treat it as an empty, successful result. It should report these as failures so callers know the work did not happen.

AtOrdersGatheringService talks to the BaseLinker connector through the profile's ApiLink and ApiToken. ApproveOrdersByStandard and DownloadOrders both return a task with a boolean result. My reading is that a refused response, whether an error status or a rejection of the token, probably gets parsed like a normal reply with no orders. The method then returns true, and the caller cannot tell a refusal apart from a quiet "nothing to do". I want the response status checked before anything is parsed, and a refusal turned into false, not into an empty list.

A new test will pin down both paths against the device's fake BaseLinker. It sets a Standard pick-up view whose status moves from "1001" to "1002". Approving the unknown order "999999" must return false. After the token is switched to "zly-token", DownloadOrders must also return false. I still need to check where the service reads the response, so the check applies to every call and is not copied into each method.